Copying an empty Btrieve file does not produce an empty copy. When the source file has no records, the copy probably gets one bogus record made from whatever sits in the read buffer. The copy of an empty file should be empty, so copies match their source.

GetAllBinaryRecords reads records in a do-loop. The first pass steps with BSTEPFIRST and later passes with BSTEPNEXT. The result of GetNextData is ignored, so a failed step still adds the buffer contents. Because it is a do-loop, it runs at least once even when GetNumberRecords returns 0, or returns -1, which is never checked. An empty file therefore yields one record. CopyFile probably relies on this method, which would explain the stray record in the copy. Checking the count before the loop would also fix the empty case. Checking the step result is better, because it also stops a failed read partway through from adding a stale buffer.

I'll break out of the loop when GetNextData returns false, and update the comments so they say a failed first step now ends the loop without adding a record. The test creates an empty Soins file with CreateActs and copies it to Soins.cpy next to it. It asserts that CopyFile returns true and that GetNumberRecords on the copy is 0.